Carthage elements behave differently from other Lyoko elements when fused, enabled or moved horizontally. Fusion goes through the core merge, enabling goes through activation, and an element named "kadic" gets special horizontal handling. They should use the shared LyokoElement behaviour in normal builds.

Today CarthageElement overrides fusion, Enable and Horizontal unconditionally. fusion calls base.MergeCores(), with a comment that Check routes the same way. Enable calls base.Activate(). Horizontal branches when base.name is "kadic". Many nearby members of this class are already compiled only under the DECOY symbol, but these three are not. So a normal build routes calls through Carthage-specific paths instead of the inherited ones. I'll wrap each of the three in the same #if DECOY guard as their neighbours rather than rewriting their bodies. That keeps the class consistent, and the base implementations take over without duplicated logic. The same kind of gating is happening in related classes such as TerritoireCarthage and NoVirtZone.

One thing still needs a look: LyokoElement must provide non-abstract virtual fusion, Enable and Horizontal(bool isDoubleClick = false). Otherwise removing the overrides breaks compilation. I also need to check callers that relied on the Carthage-specific routing, especially the "kadic" horizontal case, and the Check path that the fusion comment mentions. A test should confirm that calling fusion, Enable and Horizontal on a CarthageElement in a non-DECOY build runs the base LyokoElement behaviour. It should also confirm that an element named "kadic" no longer takes a special horizontal branch.